Several test classes each carry their own near-identical copy of the "boot the game, pick a level or arena from the menu, wait until it has loaded" routine. The copies disagree on details, such as how long they wait. These tests should share a single version so they behave the same way and only one copy has to be maintained.

In ScriptTests, StartLevel boots the game, clicks either the "Levels" or the "Arenas" menu button, clicks the list entry at the given index, and then calls WaitLoaded. WaitLoaded polls Loader.isLoaded up to 60 times at 0.1 s intervals and then waits one more 0.1 s. LevelTests has the same pair of methods but stops after 50 tries. ToolTests inlines the loop. ZombieTests has a different signature that takes a bool for the arena. WeaponTests has its own StartLevel that also sets auto-fire and can resume from a checkpoint. The copies have drifted apart, so the same helper gives different timeouts in different classes.

I'm moving StartLevel and WaitLoaded into GameTest as protected methods. WaitLoaded will query LoadGameplayComponent.GetInstance() directly rather than depend on each class's Loader property, and it will use the 60-try bound. ScriptTests then just drops its copies. I'll check that ScriptTests's Loader property is still used elsewhere before deleting it; if nothing else uses it, it can go too. In ZombieTests, StartLevel(true) becomes StartLevel(2, "Arenas"). WeaponTests' special version is renamed to StartLab so it doesn't hide the base method, and it calls WaitLoaded. The existing tests should still pass with nothing else changed.